When you click a locked world on the welcome screen, nothing visible shows why it can't be opened. The game means to tell the player with a short rising text, such as how many more cards are needed, and the same kind of text serves "LEVEL UP!". The host stage never puts that text in place, so the message never appears. It should appear in the welcome, tutorial and summary scenes.

The welcome stage builds its scene from a list of root component names, and a table of field fillers keyed "Type.field" supplies what each component needs: prefabs, child UI, numbers such as WelcomeScreenNavigation.swapSpeed. FloatingText is not among the roots. So whatever code tries to show a short rising message, like a locked world's card requirement, probably finds no instance, and the player gets no feedback. I'll add "FloatingText" to the welcome roots. Its prefab field gets a filler that builds a "FloatingText" prefab holding a TextMeshProUGUI and returns that component, using the same Prefab helper the other entries use. When the message is shown, the object should then come out as FloatingText(Clone) with the text on it.

The same component is probably reached from gameplay and the summary ("LEVEL UP!"), so the tutorial and summary root lists also need "FloatingText". I still need to check whether their tables need their own prefab entry or whether the fillers are shared across tables. The test should go back to the welcome screen, click Ocean, and check that the output ends with the click followed by the FloatingText clone's exact text: Collect <color=yellow>12</color> more cards!. That pins both that the message is created and what it says, rich-text tags included.